The signature layout code in CalculateDeltas creates a Graphics object from the control's window handle to measure text and never disposes it. Each call leaks a GDI handle until finalization. The object should be released as soon as measuring is done, with layout results unchanged.

CalculateDeltas currently calls Graphics.FromHwnd(this.Handle), sets PageUnit to Pixel, measures the longest of the given strings with text1Label's font, and then leaves the Graphics object alone. Graphics wraps a native GDI+ resource tied to the window's device context. Without Dispose, that resource stays alive until the finalizer runs. If this method runs often, such as on every resize or text update, handles can pile up. I'll wrap the Graphics in a using block and declare size outside it so the dx and dy computation below can still read it. Only the measuring needs the Graphics, so the block stays that narrow.

I could use TextRenderer.MeasureText, which needs no Graphics at all, but it measures with GDI instead of GDI+ and can return different widths. That would shift the dx/dy numbers the comment describes (400 wide, label at 60, 16 margin giving dx 56). Keeping MeasureString means the results stay identical. A test should check that dx and dy are the same as before for a known set of strings.